The two native handle types for metafiles are still named ᜪ and ᜫ. Every P/Invoke declaration that takes or returns them, such as aix, aov and the ᜀ and ᜁ overloads, says nothing about which kind of metafile it handles. The helper code around these calls is now being given readable names. The extern declarations need to match, so that the signatures say which calls work on enhanced metafiles and which on classic ones. Without that, anyone reading the interop layer has to trace call sites to tell the two handle kinds apart.

In this part of Module1, the metafile-related externs take pointers to two empty marker structs, ᜪ and ᜫ. They are aix(ᜫ*, uint, void*) and aov(ᜫ*, char*), which returns ᜫ*. The ᜀ overloads are ᜀ(ᜪ*, int), which returns ᜪ*, ᜀ(ᜪ*, uint, byte*) and ᜀ(ᜫ*, sbyte*), which returns ᜫ*. There are also two ᜁ overloads, one taking ᜪ* and one taking ᜫ*. The structs carry no fields. They serve only as typed handles, so the compiler can keep the two kinds of handle apart. Their names give no hint of what they mean.

The callers show the meaning. The pair of cleanup wrappers that call ᜁ becomes DeleteEnhMetafile and DeleteMetafile. ReadMetafile calls aix twice, once to get the size and once to fill the buffer, and then checks the result with CheckMetaHeader. The handle-type-12 branch of the cleanup switch passes its handle to the ᜪ path. The CopyBits and CopyPlaceableBits helpers use the ᜫ path. From this, ᜪ is the enhanced-metafile handle and ᜫ is the classic metafile handle. The struct declarations are being renamed to EnhMetafile and Metafile, so every extern that uses the old names has to follow, or the code will not compile.

I am renaming the types and leaving the method names alone. The managed wrappers around these externs are the ones getting descriptive names such as GetBits, CopyBits and Destroy. The externs are bound to native entry points, and changing their names here would mean checking how each one is resolved. Changing only the parameter and return types carries no such risk. The structs are empty, so swapping the pointer type does not change what gets marshalled. The calls keep the same arity and the same uint, int, char*, sbyte*, byte* and void* arguments.

One point needs care. ᜀ and ᜁ are overloaded, and the ᜁ overloads are told apart only by which struct pointer they take. ᜁ(EnhMetafile*) and ᜁ(Metafile*) must stay separate overloads, and each must keep pointing at its original handle kind. If I map ᜪ and ᜫ the wrong way round in even one place, the code still compiles but calls the wrong native function. So I am checking the mapping against each caller: DeleteEnhMetafile must still reach the EnhMetafile overload of ᜁ, and DeleteMetafile the Metafile one. Casts at call sites, such as (Metafile*)*(int*)(info + 12) and (EnhMetafile*)handle, also need to use the new names. CopyMetaFileTo, which calls aov, needs the same check, because its signature and its local variable change too.

The behavior should not change at all. A useful check is that the project builds with no remaining references to ᜪ or ᜫ. Beyond that, a test that deletes one enhanced and one classic metafile handle should show each reaching its matching ᜁ overload. A test of ReadMetafile should show the two-pass aix read still filling the buffer and accepting a valid header.